A few local variables and parameters in the GALNETRA plugin code do not follow the usual C# naming style. Examples are a haptic sample buffer named with a leading underscore, a capitalised local atom variable, and a single-letter `X` parameter. Rename them to conventional camelCase so the code reads consistently, with no change in behaviour.

In the vibration method, the byte array holding the single vibration-strength sample is called `_clipSamples`. A leading underscore usually marks a private field in C#, but this is a method-local. It is used to build the `OVRHapticsClip` passed to `OVRHaptics.RightChannel.Preempt`, along with its own `Length`. I'll rename it to `clipSamples` and update both of those references. Other uses of it in the method, such as the branch just above the right-channel Preempt, probably need a look so none are missed.

The same cleanup applies elsewhere. `CoreControl` becomes `coreControl` inside the registered callback, and the `MVRScript X` parameter of `CreateSpacer_p67` becomes `script`. These are all local names, so no outside callers are affected, and the method name `CreateSpacer_p67` stays as it is. Nothing needs a behavioural test. A successful compile is the main check, and vibration should still reach the right controller when `isOVR` is set.